Each filter settings dialog, including the sharpen edge detection one, builds its own form by hand: the caption labels, sliders, value labels, OK and Cancel buttons, their click handlers and a load handler are all written out separately in every dialog. This repetition makes the dialogs tedious to change and easy to get slightly out of step. The goal is for these dialogs to share one common way of building their rows, buttons and window settings. They should look and behave as they do now, with the same ranges, defaults, positions, value labels, title and OK/Cancel results.

Right now frmSharpenEdgeDetection's InitializeComponent does everything itself. It creates two caption labels, "Threshold" and "Factor", placed at x 12. It creates two trackbars at x 100 and y 12 and 56, each 260 wide with no ticks. Threshold runs up to 255 with a default of 20, and Factor runs up to 300 with a default of 100. Two value labels sit at x 370 with hardcoded text "20" and "100 %". OK and Cancel sit at y 114. The client height is 156, and the form sets the caption, disables maximize and minimize and centers on the parent. Separate btnOK_Click and btnCancel_Click set DialogResult, and a Load handler clears InLoading. The cartoon, oil painting and weighted difference of Gaussians dialogs repeat the same scaffolding with other labels and numbers.

The problem is duplication, not a defect. Every dialog repeats the same grid: caption at x 12, control at x 100, value label at x 370, buttons at x 100 and 240 with size 120 by 29, and the same window flags. I want each dialog to state only what is specific to it. That means the caption, the row's y position, the range, the default, the OK/Cancel row's y position, the title and the client height. So I'm building this dialog from shared builders on the base dialog class: AddTrackBarRow for a labelled slider with its value label, AddOkCancel for the button pair, and SetUpDialog for the caption and window settings. The other dialogs use the same builders, plus AddComboBoxRow where a dropdown is needed.

Some alternatives are close at hand. One is a helper that only places controls while each form keeps its own click and Load handlers. I'd rather the base take the handlers too, because they are identical in every dialog. Another is a designer-style base form with fixed controls, but that does not fit dialogs with one, two or three rows of mixed kinds. The caption labels become unnamed controls created by the helper, so the label1 and label2 fields go away. The value labels come back through out parameters because GetChanges still writes to them.

One detail needs care. The old code hardcoded "100 %" as the initial factor text, with the unit written in by hand. Rather than pass a unit into the helper, I'll call GetChanges once at the end of InitializeComponent, so the labels are filled by the same code that updates them while the slider moves. I still need to check that calling GetChanges before InLoading is cleared does nothing beyond updating the labels. It should not trigger a preview or raise a change notification on a half-built form. I also need to confirm that the base now clears InLoading at load time and sets DialogResult for both buttons, since this form no longer does.

The shared builders on the base class have to change as well. The other settings dialogs get the same treatment. In the cartoon-style dialogs, the combo box's default SelectedIndex of 1 moves from their Load handlers into the row call.

A test should open the sharpen dialog and check several things. The threshold should be 20 within 0 to 255, and the factor 100 within 0 to 300. The value labels should read "20" and "100 %" before any user input. The caption should be "Sharpen edge detection" and the client height 156. OK should return DialogResult.OK and Cancel should return DialogResult.Cancel. Moving either slider after load should still update its label and apply the change.